The falling logic in GameController is hard to follow because its locals have meaningless names. Each falling routine tracks "did anything move" in a variable called `flag`. The side-fall routine keeps the source cell in `offset1` and `offset2`, although they hold absolute grid coordinates, not offsets. Anyone debugging why a tile did or did not drop has to work out each of these from the surrounding code. I want these locals named for what they hold, so the vertical, side and portal falling code reads clearly. Gameplay and return values must not change.

The falling code spreads across `ShiftElementsDown`, `ShiftSideElementsDown`, `CheckVerticalFalling`, `CheckForFallingElements` and `CheckSideFalling`. `ShiftElementsDown` looks up the column from `sy - 1` toward 0 for the nearest movable element. A fixed element or a curtain stops the search. It moves at most one element into `(x, sy)`, clears the old cell and returns whether it moved anything. `ShiftSideElementsDown` tries the upper-right neighbour first. If curtains block that side, or the cell holds nothing movable, it falls back to the upper-left. It then moves that element into `(x, y)`. The three Check routines loop over the board, call these helpers or teleport elements through ports, and report whether anything is still falling.

None of this is broken. The trouble is the names. In every one of these methods except `ShiftSideElementsDown` the return value builds up in a local called `flag`, which says nothing. In the shift helper the bool answers "did I move an element?" In the Check routines it answers "is something falling this pass?" In `ShiftSideElementsDown` the names `offset1` and `offset2` are worse than vague. They start as `x + 1` and `y - 1`, and `offset1` is later reassigned to `x - 1`. Then they go straight into `GetElement`, `elem.Move` and the `mElements` index as the source cell. They are absolute coordinates, and calling them offsets invites someone to add them to `x` or `y` by mistake.

I'll name the bool in `ShiftElementsDown` `moved`, since that is what it reports. The Check routines get `falling`, matching their names and what callers do with the result. The source cell in the side helper becomes `fromX` and `fromY`, which matches the `from, to` argument order of `elem.Move`. I considered a bigger restructure: collapsing the two near-identical curtain checks, or making the helpers return the moved element. That would mix a behaviour-sensitive change into what should be a pure rename. These routines decide tile physics, so I keep the change to identifiers only. I leave `goLeftDown` and `goRightDown` alone. They describe the direction the element travels, which is accurate even if it reads oddly next to "upper right first". I also keep the separate `offset` local in `CheckVerticalFalling`. It steps by `gridSize`, so it really is an offset and has nothing to do with the side helper.

Edge cases come down to scoping. The new names must not shadow or collide with any other local, parameter or field in these methods. `fromX` and `fromY` are new in `ShiftSideElementsDown`, and `falling` must not already exist inside the loop bodies of the Check methods. Every assignment has to be renamed, not just the declaration. That covers the `else` branch in `CheckVerticalFalling` that forces the result true, and the portal branch that sets it after `elem.PortTo`. I also have to keep the reassignment of the x source to `x - 1` in the fallback path. If I miss one, the compiler catches it only when the old name is gone, which it will be.

Nothing outside this class should need to change. All the renamed identifiers are locals, and the public signatures of `CheckVerticalFalling` and `CheckForFallingElements` stay the same. I'll still do a quick search to be sure nothing reflects on or logs these names.

For verification, a test should pin down that behaviour is identical. Set up boards with a gap under a column, a blocked upper-right with a movable upper-left, a curtain pair that blocks both sides, and a port pair. Check that each Check method returns the same value and leaves the same `mElements` layout as before. In particular, the side fall must still prefer the upper-right source and clear exactly the source cell.